The column-config toolbar asks for the wrong form when the user opens grid configuration. It passes GridConfigTypes, so the grid configuration editor does not come up as expected. Opening or creating a column configuration from the toolbar should show the grid configuration form.

Right now WpfColumnConfigToolbar calls GuiRequestor.Instance.DemandFormDisplay with FormTypes.GridConfigTypes. It passes the config list, the key, the token, CurrentConfig and the customization args, plus _grid when createNew is set and a grid exists. Around the call it attaches Instance_OnDialogCompletedMessageHandler. The argument array is the grid-config editor's payload. GridConfigTypes is probably a different form type, or one the requestor no longer maps, so the wrong form, or no form, comes up.

The fix is to request GuiRequestor.FormTypes.GridConfigFRM. That matches the other grid toolbar, which is moving from SearchConfigFrm to the same value. Both argument shapes stay exactly as they are, and so do the token filtering and the handler attachment. Several other call sites are being moved to renamed enum members, such as SectionType.Contracts and CtrlDisplayTypes.PersInstSelectorGrid, so the build needs checking as a whole. A test should check that both branches, with and without _grid, resolve to the grid config form and that the completion handler still fires for the matching token.